The LAS header wrapper never frees the native header handle it holds, so every opened LAS file leaks native memory. The header should release its native resource deterministically when the caller is done with it, and as a fallback when it is garbage-collected, so long batch runs don't grow unbounded.

Right now LASHeader stores hHeader as a readonly IntPtr and only exposes getters such as GetMaxX/GetMaxY/GetMaxZ. Nothing ever calls NativeMethods_Liblas.LASHeader_Destroy, so the native header lives until the process exits. On the input side, the metadata holds a reader and a header, and ReadPsInfo is handed a fresh LASReader that is never disposed either. I want LASHeader to implement IDisposable. Dispose destroys the handle and then zeroes it, which means the field can no longer be readonly. A finalizer calls the same Dispose as a safety net. The zero check makes repeated Dispose calls, or a Dispose followed by the finalizer, harmless.

Alongside this, the input class's dispose path should dispose mMetadata.mReader and mMetadata.mHeader when mMetadata isn't null. The temporary reader in the ps-read path should go in a using block. One thing I still need to look at is where the handle comes from. If hHeader is a borrowed pointer owned by the reader, destroying it from the header could double-free once the reader is also disposed. That needs checking against the native API. There's a second ordering concern: the finalizer calls Dispose without a disposing flag. I'm keeping it simple here, but I'm not calling GC.SuppressFinalize, so the finalizer will still run after an explicit Dispose, where the zero check makes it a no-op.

Tests should pin down three things. Calling Dispose twice must not crash. Getters on a live header still return the extents. Disposing the input object releases both the header and the reader.